The display options for the report and project explorer settings dialog use property names that describe page layout: PageMarginLeft, TitleFontSize, FooterRowCount, TotalsRowIndex and so on. What those properties actually hold are Civil 3D alignment intervals, decimal places, station and bearing formats, label texts and report settings. This makes the dialog load and save code hard to read and easy to get wrong when someone edits or adds a setting. The names should match the settings they store and the registry/INI keys they are kept under. How the dialog behaves and which values it loads and saves must not change.

Right now LoadOptionsToControls copies every property of displayOptions into a numbered control, and the property names are misleading. The settings class says so itself: a comment states the names are misleading and that the registry/INI key each one is loaded from and saved under gives its real meaning. It lists that key beside each property, for example AlignmentIntervalTangent for PageMarginLeft and WorldDecimalPlaces for TitleFontSize. The defaults point the same way. LogoPath defaults to "Tangent Point", ReportFooterText to "Times New Roman", and SortOrderIndex to 11. Anyone reading the dialog code sees "FooterRowCount == 0 disables NumericUpDown16" and has no way to tell that this is really the station format switching station decimal places on or off.

The cause is only naming. The values, types and control wiring are correct, so I want a rename and nothing else. I'll rename each property to the key name its trailing comment gives, and derive the remaining names from the defaults and control text. The page-margin NumericUpDowns 07–10 belong to the report group, whose labels switch between cm and inches, so CellPaddingLeft and its siblings become ReportPageMargin*. HeaderPadding and FooterPadding become ReportCellMargin*. The old PageMargin* become AlignmentInterval*/ProfileIntervalCurve. TotalsRowIndex becomes ReportFileType, IndentWidth becomes ReportPageUnits, and SortOrderIndex becomes ReportPageSize. Count5 and Width5 become SurfaceTrianglesPerPage and PointGroupPointsPerPage. They keep their backing fields count5 and scalarInt2, because renaming fields is unnecessary churn. A simpler option would be to leave the names alone and add more comments, as the class already does. But that keeps the trap in every caller, so a rename is the better fix.

The rename has to be consistent across the settings class, InitializeDefaults, LoadOptionsToControls, SaveDisplayOptions and probably LoadSettings and any report generator that reads these values. Those further uses still need a look. Each getter and setter keeps its type: int stays int and double stays double. The casts to decimal and back stay as they are. The comments in this file that mention the old names also need updating: the ones on the flag and flag2 enabling logic, the AlignmentStationFormat branch, BearingDisplayType, and the ReportPageUnits cm/inches label choice. Otherwise the comments end up describing properties that no longer exist.

The edge cases should come through unchanged because no logic changes. AlignmentStationFormat values other than 0 and 1 still leave both radio buttons and NumericUpDown16's enabled state alone. BearingDisplayType outside 0 and 1 still selects nothing. ReportFileType outside 0–4 still checks no radio button. PopulateUnitCombo, ShowPreview and SetFontSelection still run before the SelectedIndex assignments, so ComboBox02 has its items before ReportPageSize (default 11) is applied. Otherwise SelectedIndex would throw ArgumentOutOfRangeException.

One thing I must avoid is pairing a property with the wrong control while renaming, since several names look alike. For example, NumericUpDown02 takes AlignmentIntervalCurve and NumericUpDown03 takes AlignmentIntervalTangent. I'll check each load line against the matching line in SaveDisplayOptions so that both directions use the same control for each key.

A test should pin down the round trip. Take a displayOptions with distinct, non-default values in every field, load it into the dialog, save it back, and require every property to be unchanged. That catches any swapped mapping. It should also check the branch behaviour: ReportFileType 2 leaves the ComboBox11 group disabled while the CheckBox06 group is enabled, 3 and 4 enable both, and AlignmentStationFormat 0 disables NumericUpDown16 but keeps its value.